Sudoku clue generation fills the board's cells on a background thread, gen, while the form's UI thread waits in SudokuSetUp. Those cells are controls that were created on the UI thread, so touching them from another thread is an illegal cross-thread call. It only goes unnoticed because the check for such calls is off. The clues should be placed on the form's own thread. Generation should still give the difficulty-based number of clues with no row, column or box clash. The test should prove this with cross-thread checking switched on.

Today SudokuSetUp builds the board, then calls gen.Start() and gen.Join(). GenerateTable runs on gen and sets num, pt and Pic(2) on su[x][y]. The UI thread only blocks in Join, so the two threads never write a cell at the same time. The writes still go to controls owned by another thread. WinForms forbids that. It would throw once Control.CheckForIllegalCrossThreadCalls is true. Nothing is gained by the extra thread either, since the UI thread just waits.

The fix I want is to call GenerateTable() directly from SudokuSetUp and not start gen at all. I could instead marshal each cell write back with Invoke. But the UI thread is parked in Join, so Invoke would deadlock, or it would need the join to go away, and that is more churn for no benefit. I'm choosing not to tear out gen completely. GenerateTable and the close-arrow handler both call gen.Abort() when gen is not null. If gen stays created but never started, those calls find nothing running. I still need to check what Abort does on an unstarted Thread before I lean on that. The doc comment on SudokuSetUp, the comment in the fill loop and the comment in the close handler all describe the threaded design, so they need rewording to match.

For the test, I'll wrap the existing GenerationPlacesDifficultyCluesWithNoClash body in a block that sets Control.CheckForIllegalCrossThreadCalls to true. A finally resets it to false so other tests aren't affected. The test keeps its existing checks:
- five runs, regenerating through leftArrow after the first
- every clue is in 1..9 and disabled
- no row, column or 3x3 box clash
- the clue count equals GameForm.difficulty
- the log holds five "Setup complete" entries
- the digit 9 shows up as a clue at least once

With the flag on, any cell write left on a worker thread would now fail the test instead of passing silently.

One edge case is regenerating through leftArrow. That path presumably goes back through SudokuSetUp, so it should also stay on the UI thread. It's worth confirming no other caller still starts gen.